When the server pushes a role change that raises the player's fight power, the main screen gives no feedback. The main screen should briefly show a fight-power-up notice: the gain as "+N", and the new total counting up. Then the notice should hide on its own. Players currently can't tell that their gear or level made them stronger.

Today `onChange` in IndexMain handles a "role" entry in the pushed change. It saves the old `level`, lets `Data.role.initData` overwrite the role, and opens `levelUpPanel` plus the level guide when the level rose. `cpi` is overwritten silently, so a fight-power gain never reaches the player. The fix follows the same pattern. I capture `Data.role.cpi` before `initData` and afterwards hand the new value and the difference to a fight-up panel held as a public field next to `adventrue` and `fightNotenoughPanel`. I also hide that panel in the startup block where `chatPanel`, `levelUpPanel` and the others are switched off, so it only appears on demand.

I pass the delta rather than comparing it here, so the panel decides what to do with zero or a negative change. That needs checking in the FightUp component. The count-up animation and the auto-hide timing also live in that component and still need a look. A test should log in, push a role change with `cpi` 1500, and check that fightUp appears with "+1500". It should then check that fightTxt eventually reads "1500", that the panel is gone after waiting about 5.5 seconds, and that no engine errors were raised.